The Chapter 3 transaction demo form builds its Northwind connection string inline in each button handler: rollback, commit, the "order still exists" check, and the two explicit-enlistment handlers. Each copy repeats the same server address, the sa login and a password, all in source. Anyone running the sample against another server has to edit five places, and credentials end up in the code. I want every handler on this form to get its Northwind connection details from the application's configuration, under one shared name. That way the server and login can change without recompiling and without touching code.

Right now each of the five click handlers declares strCon and assigns it the same literal. That literal names a fixed server, Initial Catalog=Northwind, User Id=sa, a password, and Persist Security Info=False. The string is then passed to new SqlConnection. Some handlers open before the try block. One of those carries a comment noting that a connection failure there is not caught by the handler. The duplication is the real problem. Nothing ties the copies together, so any environment change means hand-editing every handler.

I'll replace each literal with System.Configuration.ConfigurationManager.ConnectionStrings["Northwind"].ConnectionString. The same pattern is going into the other samples in this set. Northwind-based ones use the "Northwind" key, the account screens use "account", and the tempdb login sample uses "tempdb". A shared helper or constant on the form would also remove the duplication. But it would still keep the values compiled in, and it would set this form apart from the other samples. A plain config lookup at each site keeps the edit small and consistent. I'm keeping the strCon variable and the later lines as they are, so control flow doesn't move.

This does add a dependency. The project needs a reference to System.Configuration if it doesn't already have one; that still needs a look. The app config also has to define a connectionStrings entry named exactly "Northwind". If that entry is missing, the indexer returns null and reading ConnectionString throws before any SqlConnection exists. In the handlers that open outside try, a wrong server shows up the same way it did before. A test should check that each handler resolves the "Northwind" entry from a config file. It should also confirm that rollback still leaves the order absent and commit leaves it present against a configured test database.